When a player buys the coin multiplier in the middle of a level, the coins they have already collected in that level are not multiplied. The purchase should also pay the extra share for those coins, so buying mid-level feels worth it.

Today the level model tracks how many coins are left (_coinsLeftCount). It also adds each coin's Cost to PMApplication.CarSpendingStats.CoinsCollected. That stat is global spending data, not a per-level total, so the store's PurchaseSuccessful cannot tell how much money the current level has produced. I'm adding a read-only CoinsMoney property with a private setter. It accumulates the same Cost value in the branch where ObjectPrefab is Coin. The level model lives per level, so this probably resets naturally with each new level, but I still need to check how LevelModel is recreated.

On the store side, the multiplier purchase adds CoinsMoney × (Multiplier − 1) to StoreData.Coins. It only does this when Multiplier > 1 and LevelService.Instance exists, so buying from a menu pays nothing extra. A test should collect coins worth a known total, buy with multiplier 3, and check that the coin balance gains twice that total. It should also check that coins collected after the purchase are not multiplied twice.